The default value reported for the alternate stream's frame rate on a single (non-NVR) camera is wrong. It shows the main stream's frame rate instead of the alternate stream's. The setting should default to the alternate stream's own frame rate, as it already does on NVRs.

Right now the "AlternateStream.FrameRate" settings item sets its defval from videoOpt[0].FrameRate, which is the main stream's frame rate. The comment above that line admits the mismatch: the NVR branch reads AltVideoStreamOpt.FrameRate per channel, but the single-device default does not. On a camera whose alternate stream runs at a different rate than the main one, the default shown for the alternate setting is therefore wrong.

The fix is to read the default from the same source the NVR path uses. I cast videoOpt[0] to VideoOptions and take AltVideoStreamOpt.FrameRate, then drop the stale comment. The NVR loop after it is unchanged. One thing to check is whether AltVideoStreamOpt can be null on devices without an alternate stream. If it can, this line would throw, so that case needs a look. A test should set main and alternate frame rates to different values and assert that defval equals the alternate one.